Several test classes in the SAP test project each keep their own private copy of the same two small helpers. One reads a file from the repository's examples folder, and the other parses a string into an XmlDocument. The copies are identical, so any change to how example files are found or how replies are parsed has to be made in every class, and the copies can drift apart. The tests should share a single helper for reading an example file and a single helper for loading XML, and they should behave exactly as they do now.

Right now the HR import tests, the CO import tests, the extender tests and the custom field job tests each declare a private static Example, a private static Load, or both. Example reads a file with File.ReadAllText(Path.Combine(TestEnv.Root, "examples", name)). Load creates an XmlDocument, calls LoadXml and returns it. Every copy of Example already relies on TestEnv.Root, so TestEnv is a class the tests already use, and it is the natural place to keep one public copy of each helper. A new utility class would only add a second place to look for the same kind of thing.

I'll add public static Load and Example to TestEnv. TestEnv already imports System.IO for File and Path, so it only needs System.Xml added. Then I'll delete the private copies and point every call at TestEnv.Example and TestEnv.Load. In the CO import test file, System.IO was only used by the old Example helper, so that import can go. Its System.Xml import has to stay because the tests still declare XmlDocument and XmlNode variables. In the HR file I'll leave the usings alone for now, since other code in that file may still need them; that still needs a look.

The helper bodies don't change at all, so the tests need no new assertions. They only need to compile and pass as they do today. The HR test still imports ProcessHRDataSAP.xml and ProcessHRDataSAP_Second.xml in the same order while it flips forceDeleteResources. The CO tests still read the PS, Flat and CO example files. One thing to watch is the call sites: once the private copies are gone, every call to Example and Load must be qualified with TestEnv, or the build fails.